If the configured controller or combined program is a file the system cannot run, such as a plain text file, clicking Run with wait-for-exit on goes wrong in both modular and combined modes. The user should instead be told it did not start, and File and Run should stay usable.

Both run managers call Task.Start() with no guard. A file the system cannot execute makes Start throw a Win32Exception, which escapes Run. In the combined manager, State.WaitForExit() has already run before Start, so State.HaveExit() is never reached and the menus are probably left disabled. Even if Start only failed without throwing, the code would still call Task.WaitForExit() on a process that never started.

I will catch only Win32Exception and treat it as a failed start by setting the existing OK/WorkedOK to false. Then I skip WaitForExit when the start failed but still call HaveExit. A file-exists check beforehand would not help, because the file does exist and just isn't runnable. A catch-all would hide unrelated faults. Since Task is replaced on every run, I will dispose the previous one first. The user message probably comes from existing handling of a false start result, which needs a look. The test uses a plain text file for both controller and combined, sets wait-for-exit, and runs in both modes. It asserts that a dialog appears and that M_File and M_Run are enabled afterwards.